In the main form, the preset collection and the button that begins a session have meaningless names, rM6VabdO13 and Bodj55LWob. This makes the preset-combo drawing and the preset-change handling hard to read and review. They should have descriptive names, and behavior must stay exactly the same.

In this file the owner-drawn preset combo formats each entry as "Category/Name" from rM6VabdO13.Presets[e.Index + 1]. The preset-changed path passes rM6VabdO13 to appExtender.DoAction(ACT.OnPresetChanged, …) and then moves actionButton to the location of Bodj55LWob. The form already uses presetCollection elsewhere, for example in DownloadUtilities calls and for DesiredVideoQuality. The defaults code reads DefaultPreset from both names. That suggests they refer to the same collection, but I'll confirm this before merging them. I'm picking presetCollection because it already exists. I'm picking sessionButton because the button is shown when nothing is running and is enabled by canStart.

This is a pure rename. The off-by-one indexing, where entry i draws preset i + 1, stays as it is. The declaration, the designer wiring, and the other partial-class files that touch these members (the visibility toggles, SetActionComboItems, ModifyForm, the defaults code) all need the same rename or the build fails. A test doesn't really apply beyond a clean build. A quick check that the combo text and button placement look unchanged is enough.